On the admin crafting recipe edit page, when a save is refused, the page comes back with no ingredients listed. Ingredients should show every time the post re-renders the page, not only after a successful save. Otherwise admins lose sight of the recipe's ingredients while fixing the form.

The post handler for the recipe edit page loads some reference data ordered by Name. It then reads the checkbox keys from Request.Form and validates. It only fills Ingredients inside the successful-save branch, right after reloading Recipe with its OutputItem. The comment there already says why this is needed: ingredients are not part of the posted form. Every other path that returns the page, such as a failed validation, leaves Ingredients empty. The re-rendered page then shows no ingredient rows. The loot table and palette edit pages have the same pattern with Entries and the Selected*Ids lists, and I'm fixing them the same way.

I'll move the ingredient query up, next to the other reference loading and before the checkbox handling, so every return path has it. It filters on Recipe.Id from the bound model. For an existing recipe that should match what the reload later uses, because the reload fetches by existing.Id. For a new recipe it probably just returns nothing, which is fine. A test should post an invalid form for a recipe that has ingredients and check that they still appear.